The order/job UI code is full of redundant conversions: Convert.ToInt32 wrapped around values that are probably already integers (user IDs, priority and status IDs, row IDs, item counts), and ToString on values that are already strings (table names). The noise hides intent and makes readers wonder whether a real type coercion is happening. Remove the redundancy without changing behaviour.

Here the AddDesign constructor is called from two places. One passes Convert.ToInt32(objSecurity.UserID) and the other passes Convert.ToInt32(iUserID) as the third argument. The name iUserID suggests an int, and objSecurity.UserID is probably typed int too. If so, the conversion is a no-op. If either is really a string or an object, dropping the call will stop the build against AddDesign's int parameter. So before I drop the wrapper in both places, I check the declared types of objSecurity.UserID, iUserID and the AddDesign signature. A compile error is the worst outcome, not a silent change. I deliberately keep Convert.ToInt32 where it still matters, such as on cmbGarment.SelectedValue, which is an object.

The same cleanup applies in the other file. TableName.ToString() on what is already a string becomes just TableName. Convert.ToInt32 on typed row columns like PriorityID, StatusID and OrderLineItemSizeQtyID goes, and so does Convert.ToInt32 on Items.Count. One subtle point is SelectedValue. It is an object, so boxing an int directly matches boxing Convert.ToInt32's result, as long as the columns are int. No new test is needed. A clean build plus a quick run of the new-order design dialog and the order edit screen should confirm that nothing shifted.